The roof-plane angle thresholds in the analytical adjustment are hard-coded literals spread across files. One is 35 degrees for roof versus horizontal, another 2.0 degrees for treating two roof planes as the same. They should live in one shared, named place. Then they can be read and tuned consistently without hunting down magic numbers.

When a purlin or horizontal bracing curve is horizontal, this loop builds a roof plane from curve1Line and curve2Line. It skips the candidate if the plane is null, if GetAngleBetweenPlane against horizontalPlane exceeds 35, or if IsBeamPartOfRoofPlane rejects it. That 35 is a bare literal. Elsewhere the check for two planes being effectively the same uses a bare 2.0. Both describe roof geometry tolerances, but nothing ties them together or explains them, and changing one means finding every copy.

I'll reference shared constants on AdjustmentUtilities: MaxAngleRoofAndHorizontal here and MaxAngleBetweenRoofPlanes in the plane comparison. Their values must stay at 35 and 2.0 so behaviour is unchanged. The comparison operators also stay as they are: strictly greater than for the roof-horizontal test and strictly less than for the plane comparison. Putting them in AdjustmentUtilities, not a local field, lets both files share them. I should search for other stray 35 or 2.0 angle literals that probably belong to the same rules. A test should pin boundaries: a plane at exactly 35 degrees is still accepted, and planes exactly 2.0 apart are not treated as the same.